Several menu buttons on the submenu forms show only their background image and no label, so users have to guess which tile does what. On the income submenu these are the goods receipt button and the two income reports, central and branch. Each of these buttons should carry a clear caption in Spanish, wrapped onto two lines where it is long, so the menus can be read at a glance.

In this designer file, `btnRegistro`, `btnRepIngCentral` and `btnRepIngSuc` each get a stretched background image, a bold Microsoft Sans Serif 11.25 font and left-aligned image placement. None of them is assigned a `Text`, so the font has nothing to render and the tiles carry no words. The server submenu form has the same gap on `btnUsserServidor`, `btnConfiguracion` and `btnReporteVersiones`. That last button probably opens the new `ReporteVersionesRennonoPos` form, and its caption should go in along with the others.

I'll set `Text` in `InitializeComponent`, placed right after each button's `BackgroundImage` assignment, to keep the per-control grouping. The captions are "Ingreso de\r\nMercaderia", "Reporte Ingresos\r\nCentral" and "Reporte Ingresos\r\nSucursal". I use an explicit `\r\n` rather than relying on word wrap, so the break falls where I choose. Putting the captions in the resource file would also work, but these forms already mix code literals with resources, and a string literal is simpler to maintain. I still need to check that the button sizes hold two lines at 11.25pt bold. Since `ImageAlign` is `MiddleLeft`, I also need to check that the caption doesn't collide with any image drawn there, and that no existing text alignment pushes the caption off-centre. A visual check of each submenu should confirm that every tile shows its full caption on the intended lines without clipping.